Several small methods in the old controls put a value into a local variable, use it exactly once on the next line, and then drop it. This adds noise to code that is already hard to read. Those one-use temporaries should be inlined, with no change in behaviour.

Right now CirclePoint builds an EllipseGeometry centred on b with radius HoleDiam / 2.0, stores it in aCirGeo, and adds it to PathGeom1.Children. The other method builds a LineGeometry from c to d, stores it in lineGeo, and adds it to PathGeom2.Children. Neither local is read again, so each one only adds a line and a name. The sibling primitives file has the same pattern. There, rotateTransform, the GlyphRunDrawing local and the two hitTestResult temporaries in ClickOnPoint and HoverOnPoint each serve one call. I'll fold each construction into the call it feeds.

Order of evaluation stays the same. Each geometry is still built before Children.Add, and PathPoints.Add(b) still comes after. So the geometries, radii and point list come out identical. An exception from the constructor would still happen at the same point. A test would render one hole point and one line point, then check the child geometries and PathPoints entries against what they were before.